Many helpers in this module still have short, meaningless names such as rv, rw, sc, sj, rz, zk, zj, zl, zm through zt, acb, rk, ra, agj, aie, aig, air, ais, aip and ain. Callers like EncoderFinish, the decoder state machine, the ArgsDispatch wrappers and the ComPtr helpers read as a chain of opaque calls, so the encoder, decoder, dispatch and COM-pointer code is hard to follow and review. Give these helpers descriptive names that match their doc comments and bodies. Behaviour must stay exactly the same, and every call site in every file has to agree.

The encoder, decoder and dispatch code in this file calls helpers whose names say nothing. EncoderFinish, EncoderAddString, EncoderAddWideString and the string-packing loops all call rv. In the other file, rv carries a doc comment that says it appends an int after the fixed part of the frame, and its body pushes the value onto the vector. The wide-string loop calls rw, which shifts a UTF-16 unit to bit offset*16. The decoder state machine moves through aie, aig, air, ais, aip and ain. TransportDelete calls sc. MsgDispatchInit calls sj. The handler lookup calls rz. Every ArgsDispatch overload forwards to its own z-name. None of this is wrong. It is just unreadable, and that is the problem I am fixing.

I choose each new name by reading the body or doc comment of the target. rv becomes EncoderAppendInt, matching how EncoderPushInt is used beside it. rw becomes EncoderPackWideChar, parallel to the existing EncoderPackChar. ra and rk become MultiTypeAssign and MultiTypeRelease. sj becomes BadMessageRecvInit, rz becomes ServiceManagerFindHandler, and sc becomes TransportRelease. agj becomes ServiceThreadRun, which its comment describes as running the service thread. For the decoder states, aie becomes DecoderReadTypes, since its comment says state 1 reads the type tags. aig, called for state 3, becomes DecoderReadTrailer, though I still need to check its body to confirm that name fits. air and ais become DecoderReadString and DecoderReadWideString. aip becomes RxHandlerAddScalar, and ain, which resets the end pointer to the start, becomes IntVectorClear. The COM helpers zk, zj and zl become ComPtrCreateInstance, ComPtrAttach and ComPtrReleaseInterface, and acb becomes ServerInterfaceId. I still need to check the bodies of these four before settling on the names.

For the eight argument-unpacking helpers, zm through zt, I could give each a name based on its target, such as one for PluginCanRun and one for ShowWelcomePage. Each one already takes a distinct `self` pointer type (ipc.bc, ipc.bf, ipc.bi and so on), so C# overload resolution can tell them apart. I can therefore name them all UnpackArguments, the same way the ArgsDispatch wrappers already overload on those types. That keeps the wrappers uniform and avoids eight new names.

The overloading choice is also the main risk. Overload resolution picks by the static type of the first argument, so every ArgsDispatch body has to pass `self` without a cast. The lines here show that each does. I also have to confirm that no other UnpackArguments overload already exists with a conflicting signature. Two renamed helpers take casts at their call sites: sj is called with (BadMessageRecv*)self, and rk and ra are called with ipc.MultiType* casts. Those are single-signature methods, so the casts behave as before. The magic constants stay exactly as they are, including 1263685453, 1196310850, tag | 1073741824 and tag | int.MinValue.

Because the module is a partial class split across files, every caller of each old name has to move in the same change, or the build breaks. EncoderAppendInt is also called from a sender elsewhere that encodes a single int argument, and that call site needs the rename too. I will search the whole project for each old identifier, rv, sc, rz, agj, zk and the rest, so that none remain. Both the definitions and every call site have to change together.

Since this is purely a rename, the compiler is the main check. A clean build shows that every reference resolves, and that each ArgsDispatch overload binds to the UnpackArguments overload for its own type. Beyond that, a round-trip test is worth having. It should encode a message with an int, a string and a wide string, then decode it through states 1 to 3, and check that the bytes and the decoded arguments match what the code produced before the rename.